When a device sends a signed value narrower than four bytes, the DTM decodes it as a positive number. A single byte 0xFF is read as 255 instead of -1, so negative readings show up as large positive ones. Short signed values should be sign-extended so negatives decode correctly.

Right now the code copies `size` bytes into `varByte` and resizes it to `sV` bytes. Resize fills the new bytes with zeros, and the buffer is then read little-endian with `BitConverter.ToInt32` and multiplied by `scale`. The zero padding means the sign bit of a short value never reaches bit 31, which is why 0xFF comes out as 255. The comment there describes that behaviour as if it were intended, so it has to be rewritten too.

The fix is to look at the top bit of the most significant input byte, `varByte[size - 1]`, and if it is set, fill bytes `size` through `sV - 1` with 0xFF. I'm keeping Resize because it already handles the length. Padding afterwards is simpler than building the value with shifts.

There are edge cases. If `size` is zero, `varByte[size - 1]` would index out of range, so it's worth checking whether callers can pass zero. When `size` equals `sV`, the loop does nothing.

Tests should check that 0xFF gives -1, that 0x7F stays 127, that a two-byte 0x00 0x80 gives -32768, and that `scale` is applied after the sign extension.